This form in QUADEDOR.SPA02 does not build against the current SOLRIFEN UI framework. GlobalClass is ambiguous between the framework and QUADEDOR.Global, and some framework namespaces it imports no longer exist. I want it to compile cleanly again and keep using the project's own GlobalClass.

The file imports SOLRIFEN.UI.Config and SOLRIFEN.UI.DGVGRIDHEPLER alongside SOLRIFEN.UI.Global and QUADEDOR.Global. Against the framework as it is now, those two imports probably no longer resolve. Also, bare references to GlobalClass probably clash with a same-named type on the SOLRIFEN side. The form means QUADEDOR.Global.GlobalClass, so I pin that with a using alias at the top of the file. That is better than fully qualifying every call site, because it keeps the body untouched and follows what sibling forms in SPA03, SPA04, SPA06 and SVC03 are doing. I drop the two dead imports. Nothing here is behavioural.

I still need to check whether other names in this file, such as ProxyInstance or LabelText, are ambiguous too. If they are, they need the same alias the other forms use. I also need to check that nothing still relies on a type from the removed namespaces. Enum members that were renamed, like DateTimeType or ContainerState, may also need updating in the body. The real test is that the project compiles, and that a smoke test of the form still calls the QUADEDOR GlobalClass helpers such as GetSysDate.